Several test classes (LevelTests, CombatTests and at least one other UI test class) each define their own private copy of the same helper that reads the text of a UILabel on a GameObject. The copies are identical, and every new test class ends up pasting another one. We want a single shared way to read a label's text from any test. It should sit alongside the other lookup helpers the test harness already exposes, such as Game.One, Game.All and Game.Named, so the test files stop duplicating it. Test behaviour must stay exactly the same.

Right now LevelTests has a private static Label(GameObject) that returns go.GetComponent<UILabel>().text. CombatTests has a copy with the same body, and so does the start/options/save UI test class. Every call site, for example Label(view.bombNumTxt), Label(shop.moneyTxt) and Label(shop.msgTxt), goes through its class's own copy. The duplication exists only because there was no shared place to put this. The Game harness class is already the shared entry point for queries like One<T>, All<T>, Named and the proxy accessors, so that is where this belongs.

I'll add a public static Label(GameObject) to Game with the same body, delete the three private copies, and qualify each call as Game.Label(...). I considered a separate static helper class or an extension method on GameObject. A new class adds a file for a single one-liner. An extension would read nicely, but it breaks the existing style, where tests call Game.Named and Game.One explicitly. Keeping it on Game is consistent. The UI test class also passes the helper as a method group, as in System.Array.ConvertAll(view.labelArr, Label). Game.Label has the same GameObject-to-string signature, so the method-group conversion to Converter still works.

For edge cases, the body is unchanged. A GameObject without a UILabel still throws a NullReferenceException, as it does today, so failures look the same. The UI test class keeps its other private helpers, such as the sprite-name one and PanelAlpha. I'm only moving Label. I also need to make sure no other test class still has a private Label whose unqualified calls would silently keep using it. There may be more files, and I'll search the project for the helper's body. Once the copies are gone, LevelTests may no longer need some using directives, and that needs a look.

No new test is needed. The existing assertions on "x0", "150", "Not enough money", the language labels and the save-slot labels already exercise Game.Label across all three classes. Those tests passing unchanged is the check that this is a pure refactor.